The dial controls across the extra-command editor forms refer to the value-type enum through several different qualified names. Some forms say ExtraCommands.EventCmd.RmStrVar.ValType, some say ExtraCommands.RmStrVar.ValType, ShowPicture says ExtraCommands.EventCmd.ValType, and the Loop form says cmdcs.ValType. Because these paths disagree, the designer files do not consistently resolve to one type, and the forms break whenever the enum's location changes. Every dial's ValueType should point to a single shared enum at the project's root namespace, so that all command forms build against the same definition.

Right now the designer-generated InitializeComponent in this RmStrVar form sets ValueType on dial_searchVariableID, dial_searchVariable, dial_resultVariable, dial_resultConstant and dial_beg to ExtraCommands.EventCmd.RmStrVar.ValType.variable. Some sibling forms use other paths for what is meant to be the same enum. One RmStrVar form uses ExtraCommands.RmStrVar.ValType, ShowPicture uses ExtraCommands.EventCmd.ValType, and Loop uses cmdcs.ValType. The value-type enum belongs to the shared dial control, not to any one command, so tying it to a command namespace is the real problem. I'm consolidating it at ExtraCommands.ValType and pointing every dial at that.

I could add using aliases or leave a forwarding enum in each old namespace. Designer files regenerate, though, and they always write the fully qualified name, so aliases would be lost or fought over. Rewriting the qualified name in each designer file matches what the designer would emit anyway. In this file I only change the namespace prefix. Each dial keeps the member it had, variable here, and none of the Value settings change. Elsewhere some dials use constant, and those stay constant too. The Value settings in the other forms stay as they are as well, including dial_pos at 0.

Beyond the designer files I need to move the enum declaration itself and update the dial control's ValueType property type. I also have to check any code-behind that compares against ValType.variable or ValType.constant, and that probably includes whatever serializes dial state. If any old declaration is left behind, the ambiguity between namespaces would come back. A build across all command forms is the main check. A small test should construct each form and assert that each dial's ValueType matches what the designer set, so the enum members keep their meaning after the move.